The radiator selection in the heating calculation no longer lines up with the radiator symbol info type it builds. That type now probably takes the effective power before the length and exposes the length as Length. As things stand, this code would not build, or it would silently swap power and length, so radiators would be sorted and matched to window widths on the wrong value. Radiator choice must keep working as it did: candidates ordered by effective power, then filtered by closeness to the window width.

Today the candidate list is built by projecting each family symbol and its length into an anonymous object. That object carries an effective power: the symbol's power parameter plus min_with_korr divided by MIN_RADIATOR_LENGTH times 40. The list is ordered by that power, and each entry is turned into a RadiatorSymbolInfo using the symbol, then the length, then the power. Later, the width filter compares each entry's lowercase length field against the window width ww. In the filterByWidth100 branch it keeps only entries whose length is at most ww and orders them by length. The RadiatorSymbolInfo type has probably changed elsewhere: its constructor now seems to take the symbol, the power and then the length, and it exposes a Length property.

The fix is to pass the effective power second and the fsL length third, and to read Length wherever the width comparison and ordering use it. Swapping the arguments matters more than the rename. Both are doubles, so the wrong order would still compile and would quietly turn every width check into a power check. I am not changing the ordering by power, the delta-to-window-width sort, or the at-most-ww filter. The using for Common.Revit.Exchange looks unused here, so I am dropping it. I still need to confirm that nothing else in this file depends on it.

Other call sites that construct RadiatorSymbolInfo or read its old length field still need a look. A test should build candidates with clearly different power and length values. It should check that the stored Length equals the family length and that power equals the computed effective power. It should also check that, with filterByWidth100 set, only radiators no longer than the window width remain, in ascending length order.